In the waiting room, players can change team and get ready, but they cannot choose a soldier class before the game starts. Each player should be able to pick a class such as sniper or tank in the room. Once the server accepts the choice, that player's row should show the new class, and that class is what joining the game then uses. If the server refuses, the reason should appear in the room's notice dialog, as it does for other refused room requests.

Today WaitingRoomMenu listens for team, ready, kick and start replies, and each of those buttons calls the room hub and plays the button sound. Nothing lets a player change his class, so the class shown in the class list is whatever the room info sent. I'll add a click handler that takes an int, because Unity button events pass ints. It casts to SoldierClass, calls the room hub's ChangeSoldierClass, and plays the press sound. I'll also listen for CHANGE_SOLDIER_CLASS_IN_ROOM. The reply format isn't fixed anywhere, so I'll assume it mirrors the request: the player under "36" and the class under "44". On success, I set classId on that user in RoomHub.cachedWaitingRoom and redraw with ShowRoom, so the row changes only after the server agrees. Changing it locally at click time could leave the row wrong after a refusal. A refusal goes through ServiceResponse.ReadReply, which returns null and shows the notice.

The tests cover two paths. In the success path, the guest in a host/guest map room picks SNIPER. The request must carry "guest" under "36" and "1" under "44". After the reply, the class list must read medic, blank, sniper, blank. The refused path gets a ChangeSoldierClass case in the existing theory, which checks that the reason is shown and the game is not joined.